The gauge code and a few neighbouring game scripts use local names that say nothing: numbered sprite and depth variables, a step amount called just "thumb" right next to the `m_thumb` field, and a speed setter whose argument is named as if it were a combo count. That makes the code hard to read and risky to edit, because names hide what each value is for. I want these names to say what they hold, or what they mean to the caller. Gameplay must stay exactly the same: draw order, gauge swing and speed.

Right now the depth setup in `ChopGauge` runs the same four steps for `m_content`, `m_target`, `m_thumb` and `m_frame`. Each time it gets the `UISprite`, takes `GameMain.SceneDepth + 1`, writes that back to `GameMain.SceneDepth` and gives it to the sprite. The locals are `sp01`–`sp04` and `depth01`–`depth04`, so only the Japanese comments say which sprite is which. In `thumbMove` the per-frame amount `Time.deltaTime * m_gaugeSpeed` sits in a local called `thumb`. That reads like the thumb object, not an angle step. `setSpeed` takes `comboCnt` and computes `TIME_SPEED + (comboCnt * 2)`. The name says combo count, but to the gauge the value is a speed level, so I'll call it `gaugeLv`.

I'm only renaming, each name after the thing it refers to: `contentSprite`/`contentDepth`, `targetSprite`/`targetDepth`, `thumbSprite`/`thumbDepth`, `frameSprite`/`frameDepth`, and `thumbStep` for the angle increment. I looked at pulling the four repeated depth blocks into a helper, since the code itself suggests it. I'm keeping this pass to names only, so a reviewer can confirm nothing changes. The call order, and so the stacking content < target < thumb < frame, has to stay as it is. The same kind of cleanup goes to related scripts. In `HitLineObject` a local named `gameObject` hides the component's own `gameObject` property, which is a real trap. In `BalloonDemo`, `pp`, `ran` and `BalObj` get clearer names.

I still need to check whether any caller of `setSpeed` passes the argument by name. A call like `setSpeed(comboCnt: x)` would stop compiling after the parameter rename. Positional calls are not affected. The other renames are locals inside their methods, so nothing outside can depend on them. In `HitLineObject` I have to be careful that every plain `gameObject` use moves to the new local. `this.gameObject` must still mean the component's own object, so the parent link does not change.

Nothing here should change runtime behaviour. A test, or just a play-through, should confirm four things. The four gauge sprites get consecutive depths above the starting `GameMain.SceneDepth`, in content, target, thumb, frame order. `m_thumbAngle` still swings between -50 and 50, flipping `m_returnFlg` at each end. `setSpeed(n)` still gives `TIME_SPEED + n * 2`. The hit line is still parented under the object's own transform.